Effects that must keep moving while the game's time scale is slowed or zero, such as unscaled particles and camera shake, each keep their own wall-clock bookkeeping to measure frame time. They should instead follow the engine's own per-frame unscaled timing, consistently and with less duplicated state.

Right now unTimeScaledParticle stores lastRealTime in Awake and, on every Update, takes the difference from Time.realtimeSinceStartup to get delta. It does this before the isPrepared check, so the timestamp stays current even while the effect is idle. CameraWork repeats the same pattern. Time.unscaledDeltaTime already gives the real frame duration, ignoring timeScale. Using it removes the field, its setup in Awake, and the ordering concern. It probably also matches other frame timing better than sampling the clock ourselves, for example after the app is suspended.

Since no state carries over between frames, I can read delta after the early return on !isPrepared. The first prepared frame then still gets just one frame's worth of time, as before. The timeScale == 0 branch and the rest of Update keep consuming delta unchanged. CameraWork gets the same replacement, and other classes using this pattern probably need a look too. A test should check that, with timeScale at 0, particles and shake still advance by the unscaled frame time.